The crate selection screen has two naming mistakes that make the code harder to read. The method that grants the prize and starts the prize animation carries a typo ("Priza"). The loop that totals prize probabilities uses a local variable named in Portuguese, "crateAtual", while everything around it is in English. Both names should be corrected so the code reads consistently and is easier to search. No behavior should change.

Within CrateSelector, the protected method MovePrizaAnimation adds the prize at _randomPrizeIndex to the current player's inventory and tweens currentCrate.prizeContainer to endAnimationPoint, calling OnCompleteAnimation when the tween finishes. It is called from the crate-opening path right after numberOfCrates is decremented. In the probability calculation, the loop over CratePrizeManager.GetAmountOfPrizes() keeps each prize in a variable named crateAtual, reads its ProbabilityOfAppearance into probabilityArray and adds it to totalProbability. Nothing is broken; the misspelling and the Portuguese word simply hurt readability and searchability.

I'll rename the method to MovePrizeAnimation and update the one call I know about. For the local variable, currentPrize is a better name than a literal translation like currentCrate, because the value is a CratePrize, not a crate, and currentCrate is already a field in this class. Reusing that name would shadow the field and cause confusion. The variable's scope and null initialisation stay as they are.

The method is protected, so a subclass could call or hide it. Before renaming I should check the project for other references and overrides. Since it isn't virtual, a subclass would call it rather than override it, and any such call would stop compiling. The method name is not passed by string to iTween or SendMessage; only "OnCompleteAnimation" is, and that doesn't change. The behavior is identical, so a test would only need to confirm that opening a crate still grants the prize and runs the animation. Mainly I need to confirm the project compiles cleanly.